The home-setting screen is out of step with the shared data and search layer it builds on. It looks up the "Home" waypoint, saves it when the user sets a new home, and shows the address found near it. Each of these calls needs to match how that layer now expects to be called. The screen should again find an existing home mark, save a new home position, and show the address in the standard form after the coordinates.

The screen does three things that touch the data and search layer. When loading, it finds the home mark with FindFirstMark("Home", EnumsConsts.eDatatypes.Waypoints, 0) and creates an unsaved Waypoint named "Home" if it gets nothing back. When the user sets home, it wraps the waypoint in a WaypointEx, calls Save(), and then updates the map mark. After showing the coordinates, it runs an Online_FirstHit search and appends srr.Address.Long. The trailing 0 on the lookup, the parameterless Save and the Long address form probably no longer fit the current API. I plan to drop the extra lookup argument, pass false to Save, and use Address.Default.

I still need to confirm what the boolean on Save controls, so that false really gives what this screen wants. That call is followed straight away by Maps.MapPage.UpdateMark(wpx) and UpdateHome(), so the save does not need to do more than persist the waypoint. Default is probably the address's standard wording rather than a fixed long form. The fallback path, where no "Home" exists yet, stays as it is. Other callers of FindFirstMark, Save and Address.Long elsewhere probably need the same treatment. A test should check that a saved home is found again on reload, that the first set-home persists a fresh waypoint, and that the label shows the coordinates followed by the address only when the search has a result.